The record accessors in the XlsAdapter code refer to the shared byte-helper class by its bare name, `LeafMFunc`. That name is probably no longer unambiguous, so these files either fail to compile or risk binding to the wrong type. Every call must resolve to the `FlexCel.Core` helper, with reads and writes behaving exactly as before.

The `BrInstr` and `Cript` properties read and write integers in the `Subscribed` buffer at offsets 0 and 4. They do this through `LeafMFunc.IndexerAccess` and `LeafMFunc.CheckInteger`, and name lookup finds that class through the enclosing `FlexCel.XlsAdapter` namespace and the file's usings. If a second type called `LeafMFunc` becomes reachable from this namespace, as seems likely, the bare name becomes ambiguous or silently picks the wrong class.

I could add a using alias at the top of each file or rename the competing type. A using alias would be one more per-file using to keep in sync, and renaming reaches well beyond this code. So I write `FlexCel.Core.LeafMFunc` in full at each call, which does not depend on any using. The offsets and arguments stay identical. The same edit has to reach every call site in the adapter, including the `KillCursor`, `FindMethodInfo` and `CreateIdMap` calls in the other record classes. A test should confirm the project builds and that values written at offsets 0 and 4 read back unchanged.